The contract-account, contract-radical and template-radical code still passes extent criteria that describe an organisational scope: file, current file or agency. The service-side criteria enums are being reworked, alongside other enum renames in the contract module, so these calls need to move to the reworked values. Loads should keep returning only the entities of the current file, as they do now. Saves should persist the whole entity rather than a scope-limited part. Without this, the adapters, the radical data provider and the contract-account save path no longer line up with the services.

The adapter loads three kinds of entity through services. Contract accounts come through ChargerListeCompteContratEtSupprimerComptesMauvaisTypeDossier. Contract radicals come through ChargerListeRadicalContratAvecSuppressionRadicauxMauvaisTypeDossier. Template radicals come through ChargerListeRadicalContratEtalonAvecSuppressionRadicauxMauvaisTypeDossier. It saves each one through the matching Enregistrer method. Every call passes a value from an EnumCriteresEtendue... enum, and today that value is Dossier. Elsewhere in the module, the radical data provider passes DossierCurrent's counterpart, EnumCriteresEtendueRadicalContrat.DossierCourant, and a contract-account save passes EnumCriteresEtendueCompteContrat.Agence.

These criteria enums are being reworked as part of a wider enum cleanup in the contract code. In the same effort, cryptic codes such as AV or CONSTR give way to descriptive names, and the import line keys are renamed. The reworked criteria probably describe how much of an entity's graph a call covers, shallow or full, rather than which organisational level it targets. That means the values these callers pass today need to be replaced.

For the three load calls, and for ChargerListeRadicalContrat in the data provider, I pick Base. The file scoping does not depend on the enum. Each load already passes the file id explicitly: DefaultContext.DossierId for accounts and radicals, and dossierId with dossierDomaineId for template radicals. The account and radical loads also pass the file type from ContextDossierCourant. So "only this file's entities" stays guaranteed by those parameters, and the enum only has to say that a plain, unexpanded load is enough. For the four saves, three in the adapter and one in the contract-account save path elsewhere, I pick Complete, so the service persists the full entity it receives. The obvious alternative is to find a surviving member that keeps the old organisational name, but the reworked enums probably don't keep that meaning. Mixing naming styles would also defeat the cleanup.

The Agence save matters most. It is a real semantic change, from an agency-level save to a full save of the same object, so I still need to check what the service actually does with Complete. The DossierCourant load in the data provider now relies entirely on the DossierId it passes. That is already there, so behaviour should hold, but it is worth confirming.

The code around these calls stays the same. The retoucheEffectuee out-parameter and the deletion of wrong-file-type entities during load are unchanged. After an account or radical save, businessResult.Merge still folds the service result into the caller's result. Cache handling is also unchanged: the radical cache is still cleared even when the save fails, and saving a template radical still clears RadicalContratEtalonCacheDescription. I also need to look for any other callers of these three services that pass the old members, because the build will catch leftovers only if the old names no longer exist.

Tests should pin three behaviours. First, loading contract accounts and radicals for a file returns only that file's entries, and still removes entries of the wrong file type and reports retoucheEffectuee. Second, saving an account, a radical or a template radical persists every field, and the account and radical results come back through the merged BusinessResult. Third, a failing save still clears the relevant cache. A round trip through the data provider's LoadEntities should return the current file's radicals just as it does now.